The data managers that compute ceiling, wall and roof-soffit geometry without subtractions do not build. They use names from the boolean-operation enum (kIntersection, kUnion, kSubtraction) and from ResultStatus (kNullPointer, kSuccess, kFailed) that do not match what those enums actually define. Sibling managers are inconsistent in the same way. I want every one of these references to use the names the enums really provide, with the same meaning as before. The volume calculations should then build and run with their current behaviour unchanged. Until this is fixed the uncut-volume features cannot ship.

This manager builds each part's SolidWithoutSubstraction through a chain of boolean operations. It intersects wall solids with a part's Solid to find the first valid overlap. It unites later solids into the first one. It subtracts the excluded part, and for each layer it subtracts the parts of the other layers. After those subtractions it unites the part's own Solid back in. Then it removes split bodies that no longer intersect the original Solid. Every one of these calls passes a BrxBoolOperType value named kIntersection, kUnion or kSubtraction. The ceiling entry point returns ResultStatus.kNullPointer when the document or the ceiling list is null. It records layer lookup results as kSuccess or kFailed and compares the lookup result against kSuccess.

The cause is simple: those member names are not what the enums expose. The neighbouring managers use yet other spellings for the same ideas, such as kSucceeded, kNoError, kIOError, a bare Succeeded, kIntersect and CompareStatus.kEqual. So this is not one stale name. The call sites were written against naming schemes that the enums do not follow. Judging by the matching changes in those other managers, the enums probably define kBoolOperIntersect, kBoolOperUnite and kBoolOperSubtract, plus ResultStatus.kOk, kFail, kNullReference and kError. Before I touch every file I still need to confirm that against the enum declarations themselves.

I could add alias members to the enums so the old spellings keep compiling. That would make two names for each value and keep the inconsistency between managers alive. Renaming the call sites to the canonical members is mechanical and leaves one vocabulary. That is better, because these managers are clearly maintained side by side and copied from each other.

The mapping has to keep the meaning exactly, and a rename can hide a change in meaning. Intersection becomes kBoolOperIntersect, union becomes kBoolOperUnite, and subtraction becomes kBoolOperSubtract. The order of the operand and the receiver stays as it is, which matters for subtraction. kNullPointer becomes kNullReference and kFailed becomes kFail. kInvalidInput is already correct for an empty ceiling list, so it stays. The riskiest spot is the layer lookup. The result of findLayerByMaterial is now compared against kOk, and any other value makes the loop continue. I need to check that findLayerByMaterial really returns kOk on success. If it returns some other success-like status, every multi-layer ceiling would be skipped without any error. The single-layer branch sets kOk itself, so that path is fine.

The same sweep has to cover the roof-soffit manager, the wall subarea manager and the wall geometry manager, where the same kind of edits appear, plus any other files that use the old names. In the wall subarea manager, kIOError for a null wall list probably becomes the generic kError. The volume comparison there has to use CompareStatus.kEquals, or the check for walls without visible openings never matches. boolOperModifyingParameterSolid takes the same enum and needs the same rename.

Testing starts with a clean build of the whole project. After that, I want a check on a multi-layer ceiling where the desired material is found. It should confirm that the part's uncut solid grows by the united parts, proving that the kOk comparison lets the loop go on. A second check should use a ceiling whose excluded part overlaps the layer. It should pin down that the resulting volume shrinks, so a swapped subtract or unite mapping fails loudly. A null document or list should return kNullReference, and an empty list should still return kInvalidInput.